Booking an order or confirming reservations is slower than it needs to be for groups. The course's fee lines (KURS_GEB) are read from the database again for every attendee booked, even though all attendees of one order detail belong to the same course and get the same fee lines. Large group bookings therefore make many identical queries. The fee lines should be read once per order detail and reused for every attendee. Which fee line each debit entry is matched to, and the fallback to the course's first fee line, must stay the same.

Right now `BookFees` starts by selecting all `KURS_GEB` rows where `KNR == belegung.KNR`. It then matches each `CourseFee` to a row by comparing `k.ID.ToString()` with `fee.Id`, or falls back to `kursGebs.FirstOrDefault()`. `BookFees` has two callers. One is the booking loop, once per attendee after the `BELEGUNG` insert. The other is `ConfirmReservations`, once per registration id split out of each non-skipped attendee's `InternalId`. So the same query runs once per registration.

The cause is where the lookup sits. It is tied to the registration, but the data really belongs to the course. In the booking path every registration comes from one order detail `od`, so the course is `od.CourseId.LocalId`. In `ConfirmReservations` the course is `odInfo.OrderDetail.CourseId.LocalId`. I can load the list once at the top of each caller and pass it into `BookFees` as a new `List<KURS_GEB>` parameter. I considered a cache keyed by KNR inside `BookFees`, or a field on the class. A cache would keep the signature the same, but it brings state and lifetime questions into a class that is probably reused across orders. An explicit parameter keeps `BookFees` free of side effects, and it is cheap because there are only these two callers.

The filter moves from `belegung.KNR` to the order detail's course id. I am assuming these are the same value. In the booking path `belegung.KNR` is very likely filled from `od.CourseId.LocalId`. In `ConfirmReservations` the registrations are loaded by id, and they should belong to that course, but I want to check this before relying on it. If a registration could ever point to another course, its debits would be matched against the wrong fee lines. The fallback to the first row would hide that rather than fail.

The other behaviour stays the same. An empty list still gives a null `kursGeb`, exactly as it did before, so whatever `BookFees` does in that case does not change. The fee-matching logic itself is untouched. One small cost is that `ConfirmReservations` now runs the query even when every attendee is skipped. That is one query instead of none, so it is acceptable.

A test should book an order detail with several attendees, some of whose fees have ids matching `KURS_GEB` rows and some that do not. It should check that every `ZAHLUNG` debit points to the expected fee line, or to the first line as the fallback, for both the booking path and `ConfirmReservations`. If the test setup can count queries, it should also confirm that `KURS_GEB` is read once per order detail rather than once per attendee.